The asynchronous completion callbacks in our web-service proxy classes check and raise fields with unclear short names (lo, lp, lq and so on, and similar ones in the other proxies) instead of the public completion events that callers subscribe to, such as QueryKeyCompleted or DeleteKeyCompleted. Nobody reading or maintaining these proxies can tell which event a callback actually notifies, or whether a subscribed handler is ever reached. Each completion callback should plainly notify its matching public Completed event, and the comments should name that event, so the async pattern is clear and can be checked.

Each OnXxxOperationCompleted method in this class has the same shape. It checks a field for null, casts the incoming object to InvokeCompletedEventArgs, and invokes the field with the proxy as sender and an args object. Operations that return a value get a typed args class that carries Results (QueryKeyCompletedEventArgs, SaveKeyCompletedEventArgs, ReadValueCompletedEventArgs, GetRootKeyPathCompletedEventArgs, CalculateStorageLayoutCompletedEventArgs). Void operations such as DeleteKey, CreateKey, RestoreKey, WriteValue and UfaLogout get a plain AsyncCompletedEventArgs. The problem is not that shape but the names it uses: lo, lp, lq through lz, then ma and mb. Nothing in those names ties a callback to the event it should raise, and the comments repeat them ("If lo is null…", "When mb is null…").

The callers subscribe by event name, for example QueryKeyCompleted or CalculateStorageLayoutCompleted. So the callback should reference exactly that member. Inside the declaring class, a field-like event can be null-checked and invoked directly, so I can name the event in both the check and the call. I could keep the short fields and wire them to the events some other way, but that keeps a second name for the same thing and the risk of the two drifting apart. Referring to the event itself removes that question. I still need to check the event declarations in this class: each Completed event has to be a field-like event, not one with custom add/remove accessors, or invoking it directly will not compile. I also need to find out whether the short fields are declared or used anywhere else, so that nothing is left dangling.

I am keeping everything else the same. The cast, the sender, the choice of typed or plain args, and the order of Results, Error, Cancelled and UserState stay as they are. The comments change only to name the event instead of the short field. The existing check-then-invoke form also stays. This change is a rename of what is referenced, not a rework of how the events are raised, and mixing the two would make it harder to review.

Some behavior does not change. When no handler is attached, the callback still does nothing, so the result and any Error are not delivered anywhere, as the comments already describe. For the value-returning operations, Results is still handed over even when Error is set, and the comments keep warning that it is then not meaningful. Both points are worth knowing when reviewing, but neither is touched here.

The same pattern appears in the other proxies. The perf-manager callbacks use ct, cu, cv and cw. The multipath and storage-system callbacks use jw, jx, jy and jz. The search-index callbacks use dg and dh. Those need the same treatment so the proxies stay consistent, and further proxies probably have it too. Before finishing I want to search for any remaining reference to the old short names. After the rename, any such reference would be either a compile error or a leftover field that is no longer used.

A test should attach a handler to each Completed event in turn, start the matching async call against a stubbed service, and assert three things: the handler runs once, the sender is the proxy, and UserState comes back unchanged. For the value-returning operations it should also check that the args are of the typed class and expose the result. For a faulting call it should check that Error is populated. A second case should run an operation with no handler attached and assert that it completes without throwing. Finally, the build itself confirms that no code still refers to the old names.